In the soil layer editor, entering a shear speed quietly recomputes the layer's Poisson ratio from the P-wave speed, and entering a Poisson ratio recomputes the shear speed. The other text box still shows the old value, so the form disagrees with the stored data. Users should see the recomputed partner value right away, shown to two decimals.

Today the shear-speed validation handler sets soils[_curSoilIndex].poissonRatio through lanveVexCAlgorithm.calPoissonRatio from sSpeed and pSpeed. It then pushes the list to _ctrl.setHstResultSoilLayer. The Poisson-ratio handler does the inverse with calSSpeed. Neither handler writes the derived value back to its text box, so txtPoissonRatio or txtSSpeed keeps showing whatever was loaded. That is the whole bug: the model updates but the view does not. The fix is to set the partner box's Text from the freshly computed field with ToString("f2") right after the computation. I do this before setHstResultSoilLayer, so the view matches what gets saved.

I write to the other box, not the one being validated, so I probably don't start a validation loop. It's still worth checking whether changing Text on the partner fires anything. Its Validating only runs when that control loses focus, so I don't expect recursion.

The same fix belongs in the sibling soil-layer form, where the same pair of handlers exists. That form also needs the initial layer's pSpeed filled from lanveVexCAlgorithm.calAverV. Otherwise the computations run against a zero P speed.

A test should edit the shear speed and check that the Poisson box shows the computed ratio to two decimals. It should then do the reverse and check the shear speed box.